The business classes that describe table fields and load lookup tables call FieldManager and TableManager methods whose names do not say what they do. "AddField" reads as if it changes the manager, though callers only want a field description back to add to their own collection. "AbstractTable" is a single name covering two different ways of filling a DataSet table, one driven by an explicit command and one plain load. New code is easy to get wrong when the two look alike. The calls should say what they do, and the fields and lookup data loaded must not change.

In this class, LoadFields builds FieldCollection as a new list and adds one entry per column, from Id through Organization_id. Each entry comes from GARRERIAMain.FieldManager.AddField with the table name, the column name, a DbType and false. Afterwards ExcludedFieldList is set to a fixed string. The lookup section loads Employee and Employee_Type into DataSet through TableManager.AbstractTable. It uses a four-argument call (table, key "Code", filter) or a five-argument call that also passes a SQL string.

The trouble is naming. AddField returns a FieldInfo that the caller then adds to its own list. Its name suggests the manager is the one being changed, and that is probably not what callers rely on. AbstractTable hides two different behaviours behind one overloaded name. The five-argument form is given a full "Select ... (nolock)" command. The four-argument form just loads the table with a filter. Since FieldManager and TableManager are being renamed across the project, with the other business classes also switching from AddField to GetFieldInfo, this file has to follow or it will not compile.

I am mapping each call by its argument shape rather than adding wrappers or keeping the old names as aliases. Aliases would leave two names for one behaviour, which is exactly the confusion being removed. The five-argument calls become LoadTableByCommand. The four-argument Employee call with string.Empty becomes LoadLocalizedTable. Every AddField call becomes GetFieldInfo, and the table name, column name, DbType and trailing false stay as they are. Only the method name changes. The column order, the types and ExcludedFieldList remain the same, and so do the SQL strings and GetOrganizationFilter usage.

One call needs a closer look. In the non-multi-organization branch for Employee_Type, the fifth argument is filter3, the expression "isnull(Character_id,'') = 'BHXH'", and not a full command. Under the old overload that position in the multi-organization branch takes a complete select statement. Once the method is called LoadTableByCommand, passing a bare predicate there looks suspicious. I want to check how the renamed TableManager treats that argument before deciding anything. The rename should leave its behaviour exactly as AbstractTable had it, so this branch should keep loading the same rows. I am also not assuming LoadLocalizedTable does any more than the old four-argument overload did. That needs confirming in TableManager itself.

Other callers of AddField and AbstractTable across the business projects must move in the same step. That includes classes like the ASSETS_MANAGER one that cast GARRERIAMain to GARRERIAMainBase before reaching FieldManager. A project-wide search for both old names should turn up nothing afterwards. I also need to check that no reflection or string-based lookup refers to the old method names.

A test should pin down that LoadFields produces the same FieldCollection as before: the same column names, in the same order, with the same DbType for each, for example Export_type and Row_no as Int16, the Money_* fields as Double and the date columns as DateTime. It should also check that loading lookups fills DataSet with Employee and Employee_Type in both organization modes, and that the Employee_Type rows in each mode are limited to Character_id 'BHXH'. Running the same checks on one or two other renamed classes would catch a mistaken overload mapping.